The per-wall strength buff does not track the current fight. When it is applied during a fight, walls placed afterwards do not raise the bonus. At the start of each new fight it keeps the previous fight's count until a wall goes down. It should always reflect the walls of the fight in progress.

Right now Apply subscribes OnFightStarted to GameManager.onEncounterBegin and OnFightEnded to GameManager.onEncounterEnd, then calls RecalculateStacks. A buff applied while a FightManager already exists, such as a mid-fight buff on the Brute, never hooks onWallPlaced for that fight. Walls placed afterwards change nothing. OnFightStarted itself attaches the onWallPlaced handler but does not recompute. So a passive carried into the next fight keeps last fight's stacks until the first wall of the new fight.

The sibling effects OnEnemyDieBuffEffect and PerBanishBuffEffect are getting the same treatment, and I'll match it here. In Apply, if Singleton<FightManager>.has_instance, I call OnFightStarted directly. Inside OnFightStarted I call RecalculateStacks(info) right after subscribing, so every fight starts from its own count. The existing RecalculateStacks in Apply stays and covers the case where no fight is running.

The test should pin two things. First, the Archer's passive starts the next fight at no bonus. Second, a buff applied mid-fight goes up with the walls placed after it is applied.